In the OK-button handler of this tools form, the two counters that track how many withdraw orders and square-off rows were found are named `sq` and `wd`. These names hide what the values mean, and the final "nothing found" check is hard to follow. Give them descriptive names so the logic reads clearly. Behaviour must not change.

The handler declares two ints at the start of the try block. `wd` takes the row count of the first table from `GetFilteredProcessOrder` for the withdraw query. `sq` takes the row count of `dsBulk.Tables["Table1"]` after the square-off step. `sq` is also passed into `DoSquareOff(null, false, sq)` before it is reassigned. Near the end, the check `(sq == 0) && (wd == 0)` decides whether to warn the user that nothing matched. It then branches on which checkboxes are ticked. With two-letter names, a reader has to trace each assignment to learn which count is which. That is easy to get wrong, because the condition pairs them symmetrically.

I am renaming them to `squareOffCount` and `withdrawCount` and updating every use: the declarations, the assignment and `> 0` test after the withdraw query, the argument to `DoSquareOff`, the reassignment from `Table1`, and the final zero check. I am not restructuring the flow. For example, passing `squareOffCount` to `DoSquareOff` before it is set means the call probably always receives 0 here. That ordering deserves its own look, but changing it would alter behaviour, so it stays out of a pure rename. Both variables are local to the method, so nothing outside needs updating. No new test is needed beyond confirming the build and the existing OK-button paths still behave the same.